Some hook delegate signatures in the dungeon generation hook namespace refer to .NET types with a bare "System." prefix: IAsyncResult, IntPtr, and List of DungeonRoom. Everything around them is written with a global:: prefix. That means these signatures only resolve correctly if no namespace called System is reachable from the namespace the hooks are declared in. Any System namespace nested inside it or its parents would break them. I want every framework type in these signatures to resolve to the real .NET type regardless of the surrounding namespaces, so the hook delegates compile and match the methods they describe.

The hook declarations live inside namespace On.Terraria.GameContent.Generation.Dungeon. Most of them already write every type fully rooted. The EditorBrowsable attributes use global::System.ComponentModel, the Terraria and ReLogic types carry global::, and hook_BeginInvoke already returns global::System.IAsyncResult. A handful of spots drop the root and write plain System.:
- the return type of orig_BeginInvoke
- the result parameter of orig_EndInvoke and hook_EndInvoke
- the method parameter of orig_ctor and hook_ctor
- the List of DungeonRoom in GetAllRoomsInSpots, GetAllRoomsNearSpot, both GetClosestRoomTo overloads, GetHighestProtectionTypeFromPoint and IsPointOfProtectionType

hook_BeginInvoke and orig_BeginInvoke are meant to be the same shape apart from the leading orig, yet they are spelled differently.

The cause is ordinary C# name lookup. An unrooted System. is searched for outward from the enclosing namespace, through On.Terraria.GameContent.Generation.Dungeon, then its parents up to On, and only then the global namespace. If a namespace named System appears anywhere along that chain, the name binds there. This could come from hooks declared for framework types or from anything else in the project. The delegate would then either fail to compile or, worse, name the wrong type. The signatures only work today because nothing intercepts the lookup, so I want them to hold no matter what the surrounding namespaces contain.

I could add a using alias, or rely on a file-level using directive. But a using directive such as using System.Collections.Generic is itself subject to the same lookup. That is why a related file's directive also needs the global:: root. An alias would only add indirection in declarations that otherwise spell everything out. Prefixing each occurrence with global:: matches the convention the rest of these lines already follow, and it makes the paired orig/hook declarations read identically.

Edge cases I need to watch:
- The List occurrences appear both as return types and as parameter types, sometimes twice in one line, so each line needs every occurrence fixed.
- The generic argument inside the List is already rooted, so only the outer System needs the change.
- out parameters such as connectionPoint are unaffected; only the IAsyncResult beside them matters.
- Keyword types like int, bool, object and void never go through namespace lookup, so they stay as they are.
- I should not touch the doc comments or the parameter names, including the unclear i2 and j2.

Other hook declarations probably have the same bare System. pattern, so I still need to search the rest of the hook files. That includes the DungeonGenerationStyles file, whose using directive needs the global:: root. The DungeonBounds files are being made partial and reorganised separately, and I should keep that work distinct from this qualification fix.

A test should pin two things down. First, the hook declarations must compile even when a namespace named System is declared under On or under On.Terraria.GameContent.Generation.Dungeon. Second, reflection over the delegates should show their parameter and return types are exactly the framework's IAsyncResult, IntPtr and List of DungeonRoom. For example, orig_EndInvoke's last parameter should equal typeof(System.IAsyncResult), and orig_GetAllRoomsInSpots should return the real generic List. It is also worth asserting that each hook delegate's parameters, after its leading orig, match its orig delegate's parameters type for type.